In story text, a colour tag that comes after a literal backslash-n line break recolours the wrong characters. The break later becomes one character, so the colour change lands one character late for each earlier break. Colour changes should start exactly at the text that follows the tag.

When the parser meets a colour tag, it stores the new Color in change_color_indexes_ under str_i, the tag's position in the raw text. The comment says that position becomes the index of the next character once the tag is removed. That only holds if nothing before the tag shrinks. A literal backslash-n is two characters in the raw string but ends up as a single character, so each earlier one pushes the key one place too far.

My fix is to count the literal backslash-n pairs in text before str_i and subtract that count from the key. I take the prefix text.Substring(0, str_i), compare its length with the length after removing every "\\n", and divide the difference by two. I am not rewriting the whole string first, because that would also shift str_i, which the tag-removal code still relies on.

One thing still needs a look: whether str_i is measured in the already-trimmed text. If it is, earlier tags are already gone from text and need no extra adjustment. A test should put one or more backslash-n breaks before a colour tag and check that the colour starts on the first character after the tag.